The plugin code that warns about an expired antivirus licence checks a run-mode value from the antivirus key library, and that value is not available in the source tree, so the check cannot stand as written. The "__av_lic_expired_explicit__" warning should still reach users whose licence has run out.

Right now, when the product version includes AntiVirusProtection, the code compares product.AviraLic.licData.dwRunMode against an Expired member of LicenseRunModeEnum. That enum's values are not in the tree, so I can't rely on them. Other enum references across the plugins are being brought in line with the current type definitions at the same time. The licence object already has expDate, so I'll decide expiry from it: warn when expDate is non-empty and its parsed date is earlier than DateTime.Today. Guessing a numeric run-mode value would just hide the same gap. The new comment records why the date is used.

Edge cases: an empty expDate gives no warning. The comparison is strict, so a licence whose date is today is not flagged yet. DateTime.Parse depends on the current culture and throws on malformed text, so I still need to check the format expDate actually holds. A test should cover a past date (warning logged), today and a future date (no warning), an empty string (no warning), and a product without the antivirus flag (no warning).